Several comments in the public media library API interfaces still carry internal ticket references, such as "Pho-8451" on the New Project Button doc and "PXL-2903" above SetThumbnailPlaceholder in IMediaLibraryViewConfig. These mean nothing to outside consumers of the API and should be removed. The explanatory text should stay readable.

In this file, two comments start with a tracker prefix. One is the summary on the New Project Button member, which sits just after the ItemPlayStarting event. The other is the line comment above SetThumbnailPlaceholder in IMediaLibraryViewConfig. These interfaces are public (IMediaLibraryViewConfig derives from IPublicInterface), so the prefixes probably end up in generated docs or IntelliSense, where nobody outside can follow them. I drop only the ticket token and the dash after it. The description stays, including "Trimming and Proxies Module - Already present in MediaLibraryModelFactory", which still says something useful.

I keep the summary's bullet points as they are. Nothing in the code changes, so there is nothing to test beyond a build. Other API files need the same cleanup: the PPro, redDog, numeric and "ticket #" references in the library model interfaces. Those go the same way, keeping whatever wording is still useful. Comments that hold nothing but a ticket id, like "// PPro-22375", can go entirely.